The app no longer compiles for the framework it has to ship on. Several files use newer .NET conveniences, including path joining, reading data-reader columns by name, joining strings with a char separator and directory-separator checks. The goal is a clean build on that target with the same paths, queries and behaviour as today.

Here the totem config path and the product.db connection string are built with Path.Join. Rows are read with GetInt32 and GetString overloads that take a column name, which the older API lacks. I'll switch to Path.Combine and resolve each column through reader.GetOrdinal. A missing column then throws from GetOrdinal, so the failure stays loud. The same substitutions are needed elsewhere. String.Join with a char becomes Path.PathSeparator as a string. Path.EndsInDirectorySeparator becomes an EndsWith check. Unused System.Text.Json and System.Reflection.Metadata usings go, and so do control fields that are probably also declared in the designer partial.

Combine is not identical to Join. A rooted later segment makes Combine discard the earlier ones. Catalog image names can be rooted, but IsInsideFolder still rejects anything outside imagesDir. A test should pin that, plus the product image hash grouping and the hv.exe PATH ordering.